Generated marshalling code for unsealed XAML controls such as SplitButton, ListView and InkCanvas treats them as if they were sealed. Managed types derived from these controls may therefore be created wrongly when they cross the ABI. These controls are meant to be subclassed. They need marshalling that respects that, both when converting to native and when converting back to managed.

Right now SplitButton's callback implements IWindowsRuntimeObjectComWrappersCallback. ConvertToManaged goes through WindowsRuntimeObjectMarshaller, and the unmanaged conversion unwraps the object reference with WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(...).AsValue(). That treatment fits sealed runtime classes. These controls are unsealed, and if a managed subclass is passed in, unwrapping its object reference probably doesn't give the default interface pointer the ABI expects. Coming back, the object path probably doesn't consider that the native object could be a composed, derived instance.

I'll switch the callback to IWindowsRuntimeUnsealedObjectComWrappersCallback and route ConvertToManaged through WindowsRuntimeUnsealedObjectMarshaller. For the native direction I'll call wrapper.GetDefaultInterface(), which lets a derived type supply its own default interface. The null branch still returns default. This is projection output, so the same edit has to land in every unsealed control's file (ListView, InkToolbar, ListBoxItem, SettingsFlyout and others), which really means fixing the generator. Tests should round-trip both a plain instance and a managed subclass of an unsealed control, plus null, and check that the same managed object comes back.